When the attribute configuration editor is opened in the full Revit product, the space attribute configuration groups and the system attribute configuration groups never appear. They show up only under the MEP and Structure products, even when the options ask for them. Users of plain Revit need to view and edit space and system attribute configurations the same way MEP and Structure users can.

Two product gates in this view model decide which groups get built. The first guards the space configs, which are built when ShowSpaceAttributeConfigs or ShowStandardSpaceAttributeConfigs is set. The second guards the three system groups, which also need ProjectBase.CurrentInstance.CurrentUser.SystemRights to be at or below AccessRights.EditAccess. Both gates accept only ProductType.MEP and ProductType.Structure. Under ProductType.Revit the groups stay null, and the null state also hides their group boxes, so the sections silently vanish. The fix is to add ProductType.Revit to both conditions and update the comments beside them. I am keeping the explicit allow-list rather than inverting it into a "not Architecture" check, because other product values would then slip through without anyone choosing them. The option flags and the rights check stay exactly as they are. Only the product test gets wider.

I should probably look at whether anything downstream assumes spaces or systems exist only under MEP, for example Revit API calls limited by product. The two gates are duplicated, so both have to change together. Tests should cover a Revit-product document. In that case the space configs are non-null when the flags are set, the system groups are non-null when rights are at or below EditAccess, and they stay null when rights are above it. Architecture should still produce null for all of these.